The scripted command runner looks up the player car's collider before running any command, even though only "enter" and "exit" use it. Commands such as "wait" or "drag" should run on their own in menu scenes, without depending on a car-park rule or a user car.

Command currently resolves CarParkGameRule.single.userCar's Collider at the top, for every command it parses. The Unity bool check only guards against the rule itself being missing or destroyed. If a rule exists but its userCar is not set yet, the GetComponent call probably throws. That would take down unrelated commands like "wait", "frame" or "drag". Dragging matters more now that the level-select page is driven by drag events rather than a page index. Beyond that, doing the lookup for every command is simply wasted work.

I'll move the lookup into the trigger branch. I'll stack "enter" and "exit" as one case, since C# allows an empty label to fall through, and pick OnTriggerEnter or OnTriggerExit from words[0]. That avoids duplicating the lookup in two sections. Declaring car inside a switch section puts it in the switch's scope, so I need to confirm no other case declares a car local. Enter and exit keep their behaviour: a null collider when there is no rule, and a null target still fails as before. A test should show that drag and wait work in a menu scene, and that enter and exit still send the user car's collider in a level.